In battle, a pirate's weapon and shot have no real art, so they load as blank objects that cannot fly or hit anything. A pirate's blank body collider also doesn't match where the pirate stands. As a result, an aimed pull-and-release launches nothing that lands, and battles can only be decided by pushing damage in directly. Missing weapon and shot art should still give a working weapon that fires a real, colliding shot, and pirates should have a body that shots can hit. That way a battle can be played end to end by dragging, as a player would.

Today the resource manager's placeholder for a missing prefab is a blank object. Only the ship and Crews/ placeholders get extra parts, and the crew's CircleCollider2D keeps the default centre and radius, so it sits on the pirate's feet rather than round its body. A missing Weapon/ or Projectiles/ prefab comes back empty. The battle code works around that: it instantiates the weapon if it exists or else makes a bare "Weapon" object, adds a SeldeTorWeapon by hand, builds a bare "Projectile" if there is no shot prefab, and even writes that instance back as the weapon's defaultProjectilePrefab. None of those objects has a body or collider, so a launched shot has nothing to fly or collide with.

I want the placeholders to look like what the real prefabs carry, so that the battle code can simply instantiate whatever it loads. The Weapon/ placeholder gets a SeldeTorWeapon whose defaultProjectilePrefab is the Projectiles/ placeholder. The Projectiles/ placeholder gets a Rigidbody2D, a small CircleCollider2D and a SeldeTorProjectile. For the crew, I centre the collider at half of SeldeTorCharacter.CHARACTER_HEIGHT with that same radius, so a shot meets the body and not the deck. Patching in the battle code, as now, would keep two places deciding what a weapon is. Doing it here lets the spawn code drop its fallbacks and its InstantiatePrefab helper. The projectile lookup then falls back straight to the weapon's default, and its GetComponent no longer needs an AddComponent fallback.

Some points need care. The default shot is loaded as "Projectiles/" with an empty name; it is probably cached in mPlaceholders, so every weapon shares one default. I should check that the shot's non-kinematic Rigidbody2D doesn't drop away before launch; SeldeTorProjectile presumably handles that. Alongside this, the layer rules have to stop a side's shots hitting its own crew, and the sea needs a trigger to catch misses. Bonus crates also need a collider. Tests should pin down that a dragged pull at full strength launches a shot that hits and damages an enemy, and that the battle resolves through real hits.